The exploding barrel no longer builds against the updated audio manager and enemy damage interfaces. Barrels must still play their explosion sound at full volume and hurt nearby enemies with the same distance falloff, credited to no particular weapon.

Right now the barrel calls `SCR_AudioManager.PlaySound` with only a clip and a position. It calls `enemy.Damage` with an int damage and an `eWeaponSelectorTypes` value. Other callers, such as the footsteps and the new grenade, now pass a third volume argument of 1.0f. They also hand `Damage` a single object array holding the damage and the weapon type, both as ints. The barrel probably fails to compile until it follows suit. I'll pass 1.0f so it probably keeps playing at the level it did before. I'll pack the scaled damage and `(int)eWeaponSelectorTypes.eWST_Max` into the array. I'll keep `eWST_Max` rather than `eWST_Special`, which the grenade uses, so barrel kills still aren't credited to any weapon row.

The cast on the weapon type matters. A boxed enum will unbox as an int, so if `Damage` unpacks ints, an uncast enum would probably still work at runtime instead of failing to build. The player damage branch and the rest of the loop stay as they are. A test should check the code comment's example: damage 200, range 10, distance 5 gives 88. It should also check that the second array element arrives as the int value of `eWST_Max` and that the sound plays at volume 1.